Tapping a row in the mission list does not open anything, so players cannot see a mission's full text, its progress or its reward. Tapping a row should open a detail screen for that mission, and back should return to the list exactly as it was left.

The mission row's tap handler, MissionItemController.OnThisMissionClick, passes the mission and, for a sub-mission, its main mission. A banner's mission link passes the mission. Neither has a screen to land on. I'm adding a detail screen that takes the UserMission as args[0]. It shows the title and description, progress, completion state, reward label and the reward items. Rather than rewrite the status logic, I build a MissionItemController with no list behind it and read DetailTimeProgressInfo, IsComplete and LabelReward from it, so the detail agrees with the row except while mainController.IsDone keeps the row's old values. The catch is that CheckTimeProgress dereferences mainController.IsDone, so it needs a null guard. Back returns to the previous screen as it was left, so the main mission is not needed.

The test extends the mission flow. It taps "missionList/MissionItem 0:Call" and checks the title, description and incomplete flag. It checks that the first reward is 300 "G". It then taps back and asserts the same list screen instance is current again.